Code across the UI and manager layers reaches the table manager through a mix of spellings: fully qualified with the lowercase `table` namespace, through the `Table` alias for `DorneLix.Table`, or bare. The lowercase `table` and capitalised `Table` differ only by case, which makes the code hard to read, easy to mistype and hard to search. Every table lookup in these files should reach the manager the same way, as plain `TableManager.Instance`, and record types should use one namespace. Behaviour must not change, and the project must still compile without ambiguous names.

In this colosseum panel every lookup goes through `table.TableManager.Instance`: the phase lookups via `pit_phases_` with `PitPhasesMeta.get_map_key`, the gate lookups via `pit_gates_` for the current, previous and newly chosen gate, and the stage and stage-limit lookups in `OnBossFightClick`. Elsewhere the same manager is written as `Table.TableManager.Instance`, which goes through the `Table = DorneLix.Table` alias, or as bare `TableManager.Instance`. Some record types are also written as `Table.GuildMissionRecord` or `Table.HeroRecord` in one place and `table.…` in another. Nothing is functionally wrong. The problem is that one concept has three spellings, and two of them differ only by one capital letter.

I want one form everywhere: bare `TableManager.Instance`, with the namespace brought in by a using directive rather than repeated on every call. In this file the lookups then read the same way as in the rest of the UI code. `StageLimitRecord` is already used unqualified here, so the file probably already has the `table` namespace in scope. I still need to confirm that before I drop the prefix, and add the import if it is missing. The local record declarations such as `table.PitPhasesRecord`, `table.PitGatesRecord` and `table.StageRecord` can keep their qualifier. It is harmless and keeps this change narrow.

The other obvious route is the reverse: qualify everything fully, or standardise on the `Table.` alias. I reject that. The alias points at `DorneLix.Table`, while the record types clearly live in lowercase `table`, so the guild panel's `Table.GuildTitleType` is the odd one out and should become `table.GuildTitleType`. Standardising on the alias would spread that confusion further. Full qualification on every line is what made these lines long in the first place.

The real risk is name resolution. In files that import both `DorneLix` and `table`, a bare `TableManager` is ambiguous if a type with that name is visible from more than one imported namespace. Files that keep the `Table` alias alongside a new `using table;` need the same check. I need to confirm that only one `TableManager` is reachable in each edited file, or the compiler will reject it. That check matters most where I add `using table;` to files that previously relied on the alias, such as the VIP privilege cell, the function slot and the level-up panel. Unqualified names like `UserLevelRecord`, `FunctionConfigRecord`, `RoyalStoreRecord` and `PropItemRecord` must still bind to the same types after the import.

Besides this panel, the daily-task manager's `CompareTask` and its tip check, the guild broadcast title check, the guild mission cells and the hero grid all need the same treatment. The project has other files that do this too, so I'll search the whole solution for `table.TableManager` and `Table.TableManager`, and for any record type still reached through the `Table` alias. Missing one leaves the inconsistency in place, though it won't break anything.

There is no behaviour to pin beyond the build itself. A clean compile with no ambiguity errors is the main check. Beyond that, a smoke test of the colosseum panel should still resolve the current gate's phase, show the previous-gate level hint and start a boss fight. It should still stop in the phase-counting loop at the first missing phase. The guild broadcast permission check and the daily-task sort should give the same results as before. If anything differs, the bare name has bound to a different type than I expected.